The transform-update handler in InGameController, UpdateTran, takes its packet as a parameter named arg2. That name says nothing about what the buffer holds. The XML doc comment above the method repeats the same meaningless name in its param tag. Anyone reading the byte-allocation table next to the method has to work out for themselves that the bytes are a player's transform packet. Please give the parameter a name that says what the data is, and update the documentation to match. Behaviour, packet layout and the method's call signature must not change.

UpdateTran receives a raw byte array called arg2. It returns early unless HasLength confirms at least 40 bytes. It reads the sender index from offset 4 and checks that index against HasJoined, AllPlayersChar, PlayersLastPos and PlayerLastRot. If the sender is not MyIndex and has joined, it decodes position floats at 8, 12 and 16, rotation at 20 and 24, camera pivot at 28, and animation and reload ints at 32 and 36. The name arg2 looks like a leftover from a generic callback signature, and the doc comment's param tag uses the same name. The code works, but the name hides what the buffer represents.

I'll rename the parameter to TransformData, since the method exists to apply another player's transform packet. I'll change every use in the body and the param tag together so the documentation stays valid. A shorter name like data or packet was an option, but the file already has several byte-array handlers, and a descriptive name separates this one from the others. I'm keeping the capitalized style to match the other identifiers nearby, even though C# parameters are usually camelCase. Renaming a parameter does not change the method's signature for callers or for delegate registration, because C# binds by position. Only a named-argument call, such as arg2: something, would break. That is unlikely for a network handler, but I should search for it. Every offset, bounds check and the 40-byte minimum stay exactly as they are.

No new test is needed for behaviour. An existing check that feeds a 40-byte packet from another joined player should still update that player's position and rotation. A packet shorter than 40 bytes should still be ignored. Both should pass without modification.